The room-management screen in the tea house module does not build and does not work against the current database. Its code still uses old column names for the room name when searching rooms, opening a room and adding consumption, so those lookups fail or find nothing. The bill-detail grid also cannot show the lines that belong to the selected room. I want typing a room name to select it, opening a room to create its bill and charge lines, and adding consumption to find the open bill, all keyed on the room's name.

FrmClMain is split across partial class files, and this file still declares its own private fields: `_runsqlcommon`, `_dtSyList`, `roomMasterTable`, `roomDetailTable`, `staffTable`, `strWeek`, `tabControl1`, `labelX2`, the image lists and the detail labels. The other part declares some of the same fields too. At least `staffTable` and `strWeek` appear there, so the class cannot compile. I am dropping the whole block here and relying on the other part for the fields. I still need to check that every one of them, `memberBillBindingSource` and `_hsTabContListView` included, is really declared once somewhere else. Two using directives, `C1.Win.C1FlexGrid.Util` and `ZnDatabaseConnection.ZnOWC`, go as well. I believe nothing in the file uses them, but the build will confirm it.

The functional problem is the column names. The room detail table is searched with `FJmc = '...'`, and the bill binding source and the bill master table are filtered with `YmKzt = '...'`. The other part now reads the room name from `dr["mc"]`, its status from `dr["yyzt"]`, and finds the open bill with `mc = '...'`. That means the room name is `mc` in all three tables. I am switching every lookup in this file to `mc`: the Return-key search, the open-room handler, the copy of the room name into the new bill master row, the binding-source filter, and the bill lookup in the add-consumption path.

There is a quieter bug in the calls to `TextValue`. They pass `dr[0]["HYid"]`, but `TextValue` now searches the bill master by `mc` and puts the value in the label. It needs the room name, so both the search path and the post-open path pass `dr[0]["mc"]`. The tag argument stays as `yyzt` in the search path and the literal `"1"` after opening a room. That matches `TextValue` now testing for `"1"` rather than a text status.

The detail grid is filtered by room name, so each detail row has to carry it. Otherwise the rows just created for the room stay hidden. Every detail row built here gets `mc` copied from the master row. That covers the hourly-discount line, the prepaid line, and the `carg` room-fee line. The room-fee line also needs a link back to the bill master and a start time, so it gets `ClMxBh` from the master's `Id` and `KssjTime` from the master. Probably both come from the bill master table's schema, but I have to confirm the master row really has those columns, because `NewRow()` gives only the table's columns.

The staff query in the open-room path is an inline string. The other part now holds that same query as a named constant, so I use the constant and keep a single copy. A new `Frm顾客开单` still receives the same staff table.

For tests, the new harness resets the demo database, logs in and hosts FrmClMain inside FrmMain. The tests should pin down three things. Typing an existing room name and pressing Return selects the matching item and sets the label to the tab text plus the room name. Opening a free room, after answering the order dialog with OK, creates a master row and detail rows that all carry the room's `mc`, and the grid's filtered view shows them. Adding consumption on an occupied room finds the master row by name instead of returning early. A room name the table does not contain should leave the selection and the label unchanged.